The containing-group walks carry guards that stop at the starting part, and a depth helper stops counting at 1000. These guards only hide a cycle that passes through the starting part. Membership and depth answers should follow the real group chain.

Right now, the membership check that walks _ContainingGroup stops and returns false when the walk reaches `this` again. The nested-part filter likewise stops when it gets back to `p`. These guards only catch a cycle that runs through the starting part. A loop further up the chain, such as B containing C and C containing B, still spins forever. So the guards protect nothing reliably. They only turn a corrupt hierarchy into a quiet wrong answer. The separate Depth helper is worse in a way: with `d < 1000` it reports a capped depth for a very deep but valid chain.

I'll drop all three guards and let each walk run until the containing group is null. This assumes containment can never form a cycle. I still need to check that the code that assigns containing groups rejects cycles, and I'd rather enforce the rule there than patch every reader. Tests should cover three things: IsMemberOf across a multi-level chain, the filter that keeps only top-level parts when ancestors are selected, and Depth on a chain deeper than 1000.